When a new channel profile is created, its label is taken from the number of profiles in the drawing. Once a profile has been deleted, the count drops, and the new profile can get the label of one that still exists. With VP1 deleted and VP2 present, the next profile becomes a second VP2. New labels must never repeat a label still in the drawing, so profiles stay distinguishable.

Today the profile-creation path sets naslednji to ProfiliVRisbi(db).Count + 1 and prefixes it with "VP". That only holds while labels are dense. After a deletion, Count is smaller than the highest number in use, and the label collides with a live profile. I'll base the number on the highest VP number present instead. Filling the lowest free gap would also avoid collisions, but it would bring back the label of a deleted profile, so "max + 1" is clearer. Labels that don't start with "VP", or whose rest doesn't parse as an integer, count as 0. DefaultIfEmpty(0) covers an empty drawing, so the first profile is still VP1. I use StartsWith with Ordinal so culture settings can't change the result.

The existing test already leaves VP1 deleted in its drawing. To reproduce the bug, I'll add a DBPoint marker with PROFIL XData labelled VP2 in model space. Then I'll run ProfilMed between V1 and V3 again and check that the profiles read back are exactly "VP2 VP3", which also shows that no duplicate VP2 is created.